The tutorial's allowed-direction logic uses the bare numbers 0 and 15 to mean "no direction allowed" and "every direction allowed", both where the mask is computed and where it is read to draw arrows. These magic numbers are easy to misread or get out of step with the direction bit flags. The meaning should be obvious from the code itself, with no change in behaviour.

The method that returns the allowed direction mask gives back 0 while a tutorial trigger message is pending (tutorialTriggerMessageTick is not Int32.MaxValue) and as the fallback after the phase switch. It gives back 15 for PHASE_SERVE_FINAL_DRINK and PHASE_SERVE_FINAL_DRINK_2. paintTutorialDirections then switches on the same mask, and its cases 0 and 15 skip drawing because no arrow applies. A comment already explains that any other value has to be a single cardinal bit. The literals only make sense if you know 15 is the four cardinal bits combined.

I'll use the named values CDirections.NO_DIRECTION and CDirections.ALL_DIRECTIONS in both places, so the producer and the consumer clearly share one vocabulary with the other direction flags. Before relying on them, I still need to check that both are compile-time constants equal to 0 and 15. They have to be constants so they stay legal as switch case labels. They have to equal 0 and 15 so that nothing changes in behaviour. A test should confirm that pending-message and default states give no arrow, that the final-drink phases give the all-directions mask and draw no arrow, and that single-direction phases still draw their arrow.